Setting a new root element on a database object does not stick when saving: Write still outputs the old root, or no root at all on a fresh database. Assigning Root should make the new element the one written to the file.

Right now the Root setter only reassigns RootNode. Write probably serialises the top-level Nodes list, so the old root stays in that list and gets saved. On a database that was never read, Nodes may be null and the new root is never added, so nothing is written. The fix belongs in the setter, because every caller that assigns Root expects the file to follow. Patching Write to special-case RootNode would split the same state across two places.

In the setter I first create Nodes if it is null. If Nodes holds the current RootNode, I hand both nodes to Replace_Root_Node. It probably swaps the node in place and updates RootNode, which keeps any comments or declarations before and after the root in their order; I still need to check that it does both. Otherwise I append the new node and set RootNode. A test should read a file, assign a fresh "Units" element as root, write, and check that "<Units />" appears in the file and "Root" does not.